The PDF writer can only embed fonts that are installed on the machine, because it finds each font file by asking fontconfig. Reports often use corporate or licensed fonts that ship in a folder next to the application and are never installed, and on servers installing fonts may not be allowed. Those fonts currently fall back or fail. Users should be able to name one or more folders, optionally including subfolders, whose TrueType fonts and collections are matched by family, bold and italic before the system fonts, so such reports export with the intended typefaces.

Right now `Open` in `FontFile` builds a fontconfig pattern from `font.FamilyName` plus ":fontformat=TrueType", adds the bold and italic requests, and opens whatever file fontconfig reports, together with the index inside a collection. Nothing else is consulted. So a font that fontconfig does not know cannot be reached at all. I could point fontconfig at extra directories through its own configuration, but that affects the whole process, depends on the environment, and is awkward to drive from an export setting. I would rather read the font files myself and keep fontconfig as the fallback.

The registry will be a static `Hashtable` keyed by family, bold and italic, lower-cased so that lookups ignore case. Each value holds the file name and the collection index. I will store paths rather than open streams, so `Open` can create a fresh `FileStream` each time, exactly as it does for a fontconfig match. The table is shared across exports that may run on several threads, so reads and writes go under a lock on it. `Open` checks the registry first, using `FontStyleMode.On` for bold and italic, and only then builds the fontconfig pattern.

To register a folder I will list its files, with subfolders when asked, and keep only the .ttf, .ttc and .otf extensions. A file whose first four bytes read "ttcf" is a collection: I skip the version and read the font count. Otherwise there is one font. For each index I reset the stream position to zero and construct a `FontFile`. The constructor throws `ApplicationException` for OpenType fonts with PostScript outlines, which cannot be embedded here, so I catch that and skip the font instead of failing the whole folder.

Family and style come from the name table: id 1 is the family and id 2 is the subfamily. I will prefer the Windows record (platform 3), read as a Unicode string, and stop at the first one found. A Macintosh record (platform 1) is used only while nothing has been found yet. Bold means the style contains "bold". Italic means it contains "italic" or "oblique". This heuristic is coarse. "Semibold" counts as bold. Two files mapping to the same key leave the later one registered. A family whose name-table family already includes a weight, such as "Arial Black", is keyed under that full name. I think that is acceptable for a lookup that only distinguishes bold and italic.

Something public still has to let users pass folders and the subfolder choice to this internal method, probably on the PDF export filter or the writer settings. That needs a look, and so does whether registration should happen once per export or be cached. Since the table is static, registering the same folder twice simply overwrites the same entries.

Tests should check several things. A font that lives only in a test folder gets embedded under its family name. The bold and italic variants of a family resolve to their own files. A .ttc font resolves to the right index. A file with CFF outlines is skipped without an exception. A family that is not in the registry still goes through fontconfig as before.